The fan type selection test only drives the BDB group with metric units (m³/s and Pa). This means the path that hands an imperial duty to the centrifugal screen goes untested. It should enter the same duty in cfm and inches of water gauge, so that the conversion and the unit keys passed through SetDuty are covered. The test also types 1000 rpm into the shared selection screen's required speed and never restores it, so later tests in the same program inherit that value.

Today the test sets cmbVolumeUnit and cmbPressureUnit to the Short keys for vuM3S and puPa and types 2.5 and 700. That only exercises the metric path. A duty entered in imperial units has to travel to frmFanCentrifugalSelect with its unit enum values intact. If SetDuty or the unit boxes mishandle vuCFM or puInwg, nothing currently catches it. I'll switch the inputs to vuCFM and puInwg, using 5297.2 cfm and 2.8103 in wg. These are close to the old 2.5 m³/s and 700 Pa, so the advised velocity of 8.04 m/s that the doc comment promises should probably still hold after rounding. That needs checking once the test runs. I'll update the summary so it states the duty in the new units, with the metric figure kept in brackets.

The other problem is shared state. Dispose already restores the centrifugal screen through ResetInputs. However, calCentrifugalRequiredOperatingSpeed on frmFanSelection is left at 1000 after the test. Because the program's forms are shared across tests, that value leaks into whichever test runs next. I'll add a Speed field and capture the control's EditValue just before typing 1000. Dispose will then write that value back.

Capturing EditValue rather than Text keeps the control's own typed value, including a null, which a Text round-trip might not preserve. One edge case: if the test fails before the capture, Dispose writes back Nothing. That is probably acceptable, but it is worth a look. The test should pin that the centrifugal screen receives the imperial units and the 8.04 m/s velocity, and that it keeps responding.